The EAP, EapSoc and Emc command code relies on shared helpers for firmware files that the common extensions class does not provide. Those commands need to do four things. They must find a firmware file by exact path, or inside the firmware folder for the current image package, or by name prefix. They must check whether a firmware zip exists and extract it. They must also push a file to a target over key-authenticated SFTP. Without these helpers the commands cannot locate their images or transfer them, so firmware-writing steps fail. Calls such as JigExtensions.FileExistenceCheck must resolve and behave predictably.

Right now the common extensions class ends after its existing regions. Nothing in it knows where firmware lives. The EapSoc command already calls JigExtensions.FileExistenceCheck(req.FileName) before doing an XMODEM transfer, so that name must exist with that shape, taking a string and returning a full path. The Eap and Emc code is being adjusted to use static imports of the JSON types alongside this, and probably expects the same helpers.

The firmware folder is Properties.Settings.Default.FirmPath combined with the current image package ID from JigStoreCmdResponse.Common.ImagePackageId.Data. I'll express it as a computed property and not a cached field, because the package ID can change between commands. I'll fall back to an empty string when the ID is null so Path.Combine doesn't throw.

FileExistenceCheck resolves in order: the name as given, then the name inside the firmware folder, then the first file under the folder, searched recursively, whose name starts with the given file name. The prefix search matters because images often carry version suffixes. I'll sort the matches so the result is deterministic rather than dependent on the file system's enumeration order. If the folder doesn't exist I skip the search rather than let GetFiles throw. When nothing is found I log an error naming the file and the folder, then throw FileNotFoundException, which callers already wrap in JigCustomException.

For zips, the name passed is used as the file name as-is, with no ".zip" appended. Extraction goes to archive/<name>/ under the firmware folder. I'll extract entry by entry with overwrite set to true, because ZipFile.ExtractToDirectory refuses to overwrite. Directory entries, which have an empty Name, are skipped, and parent directories are created per file. ZipFileJudge is just a File.Exists check on the same path.

The SFTP helper uses a private key file and port 22. It uploads a stream to targetPath + "/" + the file name and overwrites any existing file. The new SftpLsiDiag command class goes through its own command object instead. This helper is a simpler one-shot path for the Eap, EapSoc and Emc code. Connection and stream are disposed through using blocks. The project needs references to System.IO.Compression, System.IO.Compression.FileSystem and SSH.NET, and that still needs a look.

Tests should pin down a few things. The lookup order should be exact path first, then the firmware folder, then prefix match. When several files share a prefix, the sorted first one should win. A missing file should raise FileNotFoundException with the folder in the message. Extracting twice should overwrite and not fail. Nested zip entries should land under archive/<name>/. ZipFileJudge should return false when the image package ID is null and no such file exists.